The key-drop logic in MoveRandomly has three room branches. Each one declares a boolean (left, right, top) that is set to true and then only ever checked once in the drop condition. Because these flags can never be false, they add nothing and make a reader wonder what state they were meant to track. I'd like them cleaned out so each condition reads as what it actually checks: is this the last enemy in the room, and has the room's key not dropped yet. Key-drop behaviour must stay exactly the same.

When a stalfo is in one of three rectangular regions, the method counts the stalfos in that region. If exactly one is left, meaning this one, it drops a key at its own position. Before dropping, it checks a flag on a tile: keyDropped30 on the Key30 component of Tile_DOOR_RIGHT_(3,0), keyDropped22 on Key22 of Tile_HOLE_1, and keyDropped24 on Key24 of Tile_DOOR_TOP_(2,4). It then sets that flag so the room drops its key only once. Each branch also declares a local bool (left, right or top), initialises it to true, and ANDs it into that same condition. Nothing assigns these locals again, so the AND is always against true and the local is dead weight.

The fix is to delete the three declarations and drop them from the conditions. I'm choosing this over turning the locals into real state, such as fields that get cleared somewhere, because the tile-flag check already prevents repeat drops, as the existing comment says. A second guard would duplicate that job. This is the same kind of tidy-up being made in other scripts at the same time: a redundant `true &&` in Spike, a doubled assignment in Goriya, and throwaway `player_pos2` copies in Health. Keeping this change purely cosmetic matches that.

On edge cases, the boolean operators && and || short-circuit in C#, and the left operand was a constant true. So removing it changes neither evaluation order nor side effects, and the GameObject.Find and GetComponent calls still run exactly as before. The region bounds, the enemiesLeft == 1 test, the Instantiate call and the flag assignment stay the same. I should still check with a search whether any other code refers to names like left, right or top in this method. They are locals, so probably nothing does.

No other files need to change for this. For verification, a play-mode check should confirm that killing down to the last stalfo in each of the three rooms drops exactly one key. It should also confirm that a stalfo entering the room later and being killed does not drop a second key. That should hold both before and after the change.